Approving a recognizance no longer works with the current status model. The approve handler only accepts records in the Finished status, while the rest of the recognizance flow, including rejection, now treats Requested as the state awaiting a decision. Records that are waiting for approval are refused with "El registro tiene un status que no permite la acción". Approval should accept Requested records, consistent with rejection, and refuse every other status. The handler must also build against the repository lookup API the other handlers now use.

Today the handler loads the logged user through `_repository.SingleOrDefault` with a `FindByCriteria<User>` wrapper. It includes the employee's main profile and extra profiles, and lets only Admin or NORVATEC_Financial_Controller through. It then loads the recognizance with its Project the same way and refuses anything whose status is not `RecognizanceStatusEnum.Finished`. The reject handler and the cancellation handlers now use the newer status values: `Requested` for recognizances, and `Pending`/`Approved` for cancellation flows. So Finished is no longer the state of a record waiting to be approved. Approve and reject have to agree on the same starting state, or one of the two actions can never fire.

I switch the check to `RecognizanceStatusEnum.Requested`, the value the reject handler already uses, rather than adding a second accepted status. A single accepted status keeps a repeated approval failing once the record has moved on. I also move both lookups to the `SingleOrDefault<T>(predicate, includes...)` form the sibling handlers call. I keep the same predicates and include specifications, so the user filter (`(int)p.Status != 3`) and the Project include stay as they are. The comment right after the status check still says only a Finished record can reach Approved, so it needs a look to match the new rule.

Tests should pin down these cases:
- A Requested recognizance is approved by an Admin or NORVATEC_Financial_Controller user.
- Finished, Rejected or already-approved records are refused with the status message, so a second approval fails.
- An unknown id yields "El registro no es existe".
- A user without either profile, main or extra, gets "No tiene permisos para la acción solicitada".